The send-outcome enum's tail is hard to read: the comma after OK_DO_RED_WITHOUT_QUESTION sits alone on the next line, and the later members are packed together with no spacing. Tidy the formatting so it matches the earlier members, without changing any member names or their numeric values.

In this enum, OK_DO_RED_WITHOUT_QUESTION ends with a trailing comment (//7), and its separating comma sits alone on the following line. DONE, DONE_WARNING, DONE_DO_RED, REJECTED and QI40_SERVER_OUT then follow with their doc summaries and no blank lines between them. This is a purely cosmetic problem. The comma was probably pushed down because the //7 comment was added after the member, which is easy to do when appending entries. I put the comma straight after the identifier, before the comment, and add a blank line before each documented member so the tail reads like the entries above it.

Order and names stay exactly as they are, so the implicit values 7 through 12 are unchanged, and that is what matters for anything that stores or compares these values as integers. A check that casts each member to int and compares it with its comment number would pin that down. No other code should need to change, since only whitespace and comma placement move.